The notification server SDK reports failures as bare negative integers, such as -5405 or -5421, scattered across the Android and iOS senders, the identifier parser and the main server class. Payload size limits (4096 for Android, 2048 for iOS) and the Android data keys are also inline literals. Nobody can tell what a code means without a lookup table, and the same code could easily drift between call sites. I want every error code, size limit and data key to have one readable, shared name. The numeric values callers already receive must stay exactly the same.

The Android sender builds a Firebase `Message` whose data dictionary uses the literal keys "title", "subject", "zenmerexPayload" and, when `AndroidHeadsUp` is set, "headsUp" with the value "1". `GetMessageLength` sums the UTF-8 byte lengths of the keys and values. If the total exceeds 4096, `PrepareSend` throws `NotificationSDKServerException(-5421)`. Credential validation throws -5404 when credentials are null. It throws -5405 when no service account form is given, when the file is missing, or when `GoogleCredential.FromFile`, `FromStream` or `FromJson` fails. Sending maps `FirebaseMessagingException` to -5410, and `TaskCanceledException` and any other exception to -5400.

The problem is not wrong behaviour but readability and consistency. The same numbers appear in the iOS sender, the identifier parser and the server class: -5403 alone shows up in many places. A typo in one literal would silently change what a caller sees. The size limits are duplicated knowledge: the 4096 here and the 2048 in the iOS `CheckPayloadSize` should live next to the server class that defines the SDK's behaviour. So I am moving every code into one constants type under a `Constants` namespace, and the two limits onto `NotificationSDKServer`. Each call site then names its meaning, for example `CREDENTIALS_ANDROID_INVALID` or `NOTIFICATION_ANDROID_DATA_TOO_LONG`.

I could switch to an enum, but the exception constructor takes an integer code. Callers probably compare that integer, so plain integer constants keep the constructor signature and every existing comparison intact. The Android data keys become named fields in this class rather than shared constants. They only matter to this sender and to whatever client reads the payload, and their string values must not change, or devices would stop finding the title and payload.

While in here I am also tidying small things. `GoogleCredential.FromFile`, `FromStream` and `FromJson` are called only to prove the credential parses. Assigning their results to unused locals like `google` and `credential` only produces warnings, so the calls can stand alone and still throw on bad input. In `GetMessageLength` the dictionary values are already strings, so `entry.Value.ToString()` is redundant and `Encoding.UTF8.GetBytes(entry.Value)` says the same thing. A null value would fail in both forms, though with a different exception type. The server's checks for null title, subject and content probably run before this point, but that ordering is worth confirming.

The comparison must stay strictly greater-than, so a message of exactly the limit is still accepted. Catch ordering in the send path stays the same: `NotificationSDKServerException` is rethrown untouched, and timeouts and unexpected exceptions both still map to the internal error code. The iOS sender loses its temporary `errorCode` and `reason` variables but still passes `message.Body.Reason.ToString()` as the message. The identifier parser and the server's validation and terminated-instance checks get the same substitution. Any remaining files that throw with raw numbers need a sweep, and the constants file must carry the exact values currently in use.

Tests should pin the numeric value of each named code to what was thrown before: -5404, -5405, -5410, -5421, -5400, -5411, -5422, -5403 and so on. They should also check the Android limit is 4096 and the iOS limit is 2048, with a payload of exactly the limit passing and one byte more failing with the data-too-long code. A test on `CreateMessage` should assert the data keys are still "title", "subject", "zenmerexPayload" and "headsUp".